When reading a string out of a DDE global memory block, anything past 32768 characters is dropped or overruns a fixed buffer. The data should be read in full up to its terminating null, whatever its length, in both Unicode and ANSI modes.

Right now the DDE reader locks the global handle and allocates a StringBuilder with a fixed capacity of 32768. It then copies the block into it with the lstrcpyW or lstrcpyA overloads that take a StringBuilder destination and an IntPtr source. lstrcpy knows nothing about the capacity of the destination, so a longer string either gets cut off or writes past the marshalling buffer. Making the buffer bigger only moves the limit. Marshal.PtrToStringUni and PtrToStringAnsi read up to the null terminator and allocate exactly what they need, so the reader should switch to those and return their result directly. It also needs a using for System.Runtime.InteropServices.

Once that is done, nothing calls the StringBuilder-destination overloads of lstrcpyW and lstrcpyA, so I am deleting both. Keeping them would invite the same unbounded copy again. The IntPtr-destination overloads that take a string source stay, because they are probably used when writing data into a block, though I should check where they are called. A test should pin down that a string longer than 32768 characters round-trips intact in both Unicode and ANSI modes, and that an empty string still comes back empty.